ComboBoxColumn's value lookups no longer follow changes to its bound list. The other list consumers have moved to a different change event, and this column still listens to the old one. Items added or changed after binding should update the lookups, as they do for the grid.

Today the DataSource setter of ComboBoxColumn unsubscribes DataSource_ListChanged from the old list's ListChanged and subscribes it to the new list's ListChanged. It then calls UpdateDictionaries once for the items already present. DataGridView, the new ListBoxBinding and the chart's series manager now attach to ListChanged1 on their lists. It is unclear why the name carries the trailing 1. If this column keeps using ListChanged, it would probably sit on an event that no longer reports changes, or that does not compile against the list type. So I switch both the RemoveHandler and the AddHandler to ListChanged1, matching the other consumers rather than adding a separate path for this column.

The rest of the setter stays as it is. The old list is unsubscribed first. Assigning Nothing exits after that, which keeps the previous base data source and its lookups but stops rebuilding them. The one-time UpdateDictionaries call still runs on every real assignment. Removal and addition must name the same event, or a replaced list would keep triggering rebuilds.

A test should check two things. Adding an item to the bound list after assignment shows up in the lookups. After switching to a second list, changes to the first one no longer cause a rebuild.